The rotated text label on the image display never shows up. The code builds a transform around the text's midpoint and sets it on the Graphics, then restores the state without drawing anything. Once the label is drawn, its rotation direction has to match the displayed angle, so the text reads along its intended line rather than being mirrored across it.

Right now the paint code builds rot_mat. It translates by text_start_diff and text_end_diff, moves the midpoint (middle_start, middle_end) to the origin, rotates by angle, and moves back. It also works out repair as half the measured text height and checks whether angle lies strictly between 90 and 270, probably to handle upside-down text. It then sets smoothing, text hinting and e.Graphics.Transform, and restores the saved state. No DrawString call happens between setting the transform and restoring, so the label never appears. I'll draw text_val with font and pen.Brush at (0, -repair) under the transform, which centres the text vertically on its anchor line.

The rotation sign also has to change. Matrix.Rotate turns clockwise in screen coordinates because y points down, while the angle here is presumably measured counter-clockwise. So I'll rotate by -angle rather than add a separate correction afterwards. A test should render the control at a few angles, including values on each side of 90 and 270, and check that text pixels appear along the expected direction.